The shared serialization facade still lacks several entry points that callers in both server and client expect. It has no way to build a player-session snapshot, no per-entity delta between two snapshots, no full world snapshot, no per-viewer snapshot that keeps only nearby asteroids, and no way to build a client input message. Separately, when a location's asteroid field carries the canonical population profile, the wire config still publishes the field to the client, and it should not. This needs to be fixed so the network code can build everything through one place without leaking server-only field data.

Right now the facade converts the location config to its wire form. Whenever `config.AsteroidField` is set, it copies the field into an `AsteroidFieldConfigProto`. It makes no distinction for fields that carry `Populations`. That profile is canonical server-side data, so the fix is a narrow extra condition: attach the field only when `field.Populations == null`. A field with populations then leaves `AsteroidField` unset on the wire. A short comment should say that the population profile is never published. I still need to check that the client copes with a missing field config in that case, probably by treating it as no field.

The rest is about giving callers one surface. Player-session building already lives in `PlayerSessionSerializer`, so the facade method should forward to it with the same optional parameters and defaults. I don't want to duplicate that logic here. This file also needs `ECS.Components` and `Paint` imports for `StationAddress`/`ContractRouteHint` and `LivingPaintShipState`.

For deltas I am adding a `ChangeMask` class with one bit per field: position, rotation, velocity, angular velocity, health, control state, err state, turn dir and last processed sequence. The delta function treats a null `previous` as an empty snapshot, so the first delta after a spawn carries every non-default field. It returns null when nothing differs. Vector and message fields are compared with proto `Equals`, and values are cloned so the delta does not alias the source snapshot. When the current side is null, a fresh default message stands in. Control state is compared as a whole message, not field by field. That way a switch of the yaw oneof branch registers even when the numeric payload is the same. This is the subtle case a test must pin down, together with "identical snapshots give null" and "null previous sets bits for every present message field and every non-default scalar field".

For world snapshots, an entity counts as sendable when it has a transform and is neither an asteroid nor stationary. Asteroids go into their own list. The full snapshot takes a raw C′. I'm also adding an overload that takes `LocationConfig` and reads `CPrime_mps`, which saves callers from repeating that.

The filtered snapshot is for one viewer. It keeps every sendable entity, and each one gets its own last processed sequence through an optional lookup keyed by `creationIndex` (0 when the lookup is absent). Asteroids are kept only when they have a transform and sit within `ViewRadius_m`. They are sorted nearest first and cut to a cap. A negative `maxAsteroids` means using `MaxAsteroidsPerSnapshot` from the location. Zero really means no asteroids. Distance is squared to skip the root, and the comparison is `<=`, so a rock exactly on the radius is included. In toroidal sectors each axis takes the shorter way round, guarded against zero width or height. Tests should cover a rock just across the wrap seam, one on the radius, the cap ordering, and the negative-cap fallback. Configs are deliberately not attached here.

Finally, the client input message wraps a single `InputFrameProto` with sequence, timestamp, control state (an empty control when null) and the flight-assist flag. This mirrors what the client sends each frame. The callers probably switch over to these facades, and that still needs checking.